The database entities all carry the same generic summary comment, which says nothing about what each one represents. Their property setters also repeat the property's own name by hand. I want each entity described meaningfully and its setters free of that redundant, easily mismatched name.

Today InterventionCheckList's summary says only that it is a database-first entity with the columns and navigations its callers use. That same wording appears on Iter, ActivityStatus, CheckList and the others, so it tells a reader nothing. I will write a summary per class. For this one, it is the checklist an intervention uses, together with its InterventionCheckListRows.

The setters for Description and TypeId call SetProperty with an explicit nameof argument. I plan to drop that argument so the property name is inferred. This only works if BaseEntity's SetProperty takes the name as an optional caller-member-name parameter, which I still need to confirm. Otherwise the raised property name would be wrong or the code would not compile. Inferring the name removes the risk of a copy-paste mismatch between a setter and its nameof. I am applying the same edit across all entities rather than leaving a mix of styles. A test should assert that setting Description or TypeId raises PropertyChanged with exactly that property name.